Dropped gold coins and the player don't show their animations. Some callers look an animation up by its full enum name, such as Pickups_gold_big, but animating an element takes the state's name within its sheet, such as "gold_big", so the two never meet. The animation names the manifest hands out should be the in-sheet state names. Loading an animation's frames must keep working.

Right now the manifest fills its anims dictionary with each ANIM's full ToString() name, and an empty string for ANIM.NONE. AnimatedElement.animate(string) wants the state as it is named inside its asset, so a coin asking for Pickups_gold_big never finds "gold_big". I'll keep the mapping in the manifest, where the other enum-to-name rules already live. For each ANIM, I check the ASSET keys in paths, and when the name starts with an asset name plus an underscore (ordinal compare), I drop that prefix and stop at the first match. NONE stays empty. A name that matches no asset keeps its full name. One thing to look at: if one asset name is a prefix of another that ends in an underscore segment, the first key enumerated wins, so the asset names probably need checking for that.

The same dictionary was also the resource path for frames. WMAssetManager.getAnimationFrames has to load by pAnim.ToString() now, or Resources.LoadAll gets the short name and finds nothing. The class summary needs the new meaning of an ANIM name. Tests should check that a freshly initialised PickupGoldBase shows the Pickups_gold_big sprite, and that the player's sprite appears in play dumps while idle and attacking.